On the IX20, choosing 14 channels at 22 ms as the frame rate (the first entry in the model setup menu) and setting the model profile to 14 channels still leaves the model at 12 channels. The 13th channel never shows on the channel input screen, so its input cannot be assigned or kept. The IX20 should support this mode, and an input chosen for channel 13 should survive a restart.

The IX20 device settings leave ServoMode14at22Supported at its default, which is false, while neighbouring flags such as SRXL2ThroughModufaceSupported default to true. Probably because of this, the 14 channels at 22 ms frame rate is treated as unavailable, and the model stays capped at 12 channels. That would explain why the 13th channel is missing from the input screen even with 14 channels chosen in the profile. The smallest fix is to default the flag to true for the IX20, the same way the other supported features are declared. Changing channel-count logic elsewhere is not needed. I still need to check that nothing else gates 14-channel mode separately.

The test should cover the whole path a user takes. First it picks spinner option 2 in the first radio setup item. Then it sets monitorChannelCount to option 7 in the model profile. Next it assigns an input to the Aux13 label at leftInputLayout/6, reopens the screen, and reads the spinner text beside "InputLabel_Aux13" from the last screen dump. The assertion pins the stored value "AirWare_21222_27118". That proves both that the channel exists and that the choice persists. If the flag regresses, the label is absent and the match comes back empty.